The temporary item holder never lets go of the level manager's room-entered event. After a holder is destroyed, or after a pooled object starts again, the old handler is still registered. It can fire on a dead object, and a reused holder can run it twice. Item resolution also throws when a slot in the carried-items list is null. The holder should stay subscribed exactly once while it is alive and be fully unsubscribed afterwards. It should also tolerate null entries.

Right now OnStart adds OnReceiveHit to damageReceiver.OnReceiveHit and OnEnterRoom to DALevelManager.singleton.onEnterRoom. OnDestroyBehavior removes only the hit handler, and a comment says plainly that the room subscription stays on the level manager. The class implements IPooled, so OnStart can probably run more than once on the same instance. Each run stacks another OnEnterRoom delegate, and destroyed holders stay reachable through the manager's event. The fix has two parts. In OnDestroyBehavior I remove OnEnterRoom too. In OnStart I remove it right before adding it, so a pooled restart can never double-register; removing a delegate that isn't there is harmless in C#. On destroy, the level manager may already be torn down when the player goes after it, so I guard on DALevelManager.singleton being non-null and skip the unsubscribe if it is gone.

The two backward loops, the ON_HIT loss loop and the win-behavior loop, index currentTemporaryItemsCarried[i] straight away. A null entry throws there. With a null-conditional access, a null entry compares false and gets skipped. I still need to look at why nulls end up in that list at all. A test should start a holder twice and check that OnEnterRoom fires once per room entry. It should confirm nothing fires after destroy, that destroying with a null singleton doesn't throw, and that a list with a null entry resolves the other items normally.